Two names in the key-handling MonoBehaviour are misspelled. The private flag that rate-limits confirm presses is called clickCheckAvailabe, and the public method that reports a single cancel press is called onceCanCelKey. Callers have to type the odd spelling and casing, and the names are easy to get wrong. Please rename them to correct spellings. Behaviour must not change.

Today onceConfirmKey returns true only when confirmKey is held, onceConfirmed is clear, and clickCheckAvailabe is true. It then clears that flag and starts delayActiveCheck, which sets the flag back after standardDelay seconds. The cancel counterpart, onceCanCelKey, only checks cancelKey and onceCanceled. The private flag's typo stays inside this class, so I'll correct it to clickCheckAvailable in the field, in onceConfirmKey, in the coroutine, and in the summary comment that names it. The cancel method becomes onceCancelKey, which matches the casing of onceConfirmKey. I'll change only the names and leave every condition and the delay logic as they are.

The cancel method is public, so any other script that calls onceCanCelKey will stop compiling until it is updated. I need to search the whole project for that name and fix each call site at the same time. I also need to check for any string-based lookups such as SendMessage or reflection, because the compiler will not catch those. Since C# is case-sensitive, the search should match the exact old casing. A compile of the whole project is the main check. A play-mode test could also confirm that confirm still fires once per press with the standardDelay gap, and that cancel still fires once per press.